When the Mac media view is asked to open a source whose address NSURL rejects, it reports "Ungültige Adresse." but the player keeps the previously loaded item. That item can still play or report state. A failed open should leave nothing of the previous medium behind.

Right now the open method in MacMedienAnsicht builds an NSURL from quelle.AbsoluteUri and first resets _geoeffnet, _offen and _ende. Only after that does it check whether the address is 0. On failure it raises Fehler and returns, so the flags are clean but _spieler still holds the old player item. The old medium can therefore keep playing or be resumed after an error that says the new one could not be opened. The comment above the resets claims no state is left over, but that is only true for the flags.

The simplest fix is to clear the item in the same failure branch, before raising Fehler, by sending SelReplace with a nil item to _spieler. I keep the flag resets before the check, as they are now, and update the comment so it says the item is dropped too. I would rather not build an empty item, and I don't want to restructure the success path. A test should open a valid medium, then open one with an address NSURL rejects, and check that Fehler fires and the player has no current item.